The chart printing and export code no longer builds. It still reads the chart's render width, render height and active view through member names that the chart class no longer exposes. Printing, raster export and vector export are all unusable until this is fixed. The printing code should read the same values through the chart's current members, so that behaviour stays exactly as before. That covers high-resolution temporary resizing and restoring, blank-bitmap fallback sizing, aspect-ratio scaling, and the exemption for round views.

The print path reads the chart's render size and active view in several places. Before a high-resolution raster export it saves m_chart.lRenderWidth and lRenderHeight into tempViewWidth and tempViewHeight. It sizes the blank bitmap from them when no render data exists. Afterwards it hands the saved size and currentView.Margins to restoreAfterPrinting. In the KeepAspectRatio branch it checks whether currentView is a ViewRoundBase and computes renderRatio as width over height. The chart now exposes these as lmtct, lmtcs and lmtbt. The names are unclear, but the mapping is one to one: lmtct is the width, lmtcs is the height, and lmtbt is the current view.

I am only retargeting the accesses. I am not adding local wrappers or compatibility properties on the chart. The other files that changed with this one already moved to the new names, and a second alias would let the two drift apart. The order matters in ratios and bitmap constructors, so I have to keep width and height the right way round in every spot. Swapping lmtct and lmtcs would still compile but would transpose exports. The int casts on the saved size and the Margins property on the view stay as they are.

I still need to search the rest of the project for leftover uses of the old names, especially other exporters. A test should print a non-square chart in high resolution and check that the chart returns to its original render size and margins. It should check that the output keeps the expected aspect ratio with KeepAspectRatio on. It should also check that a round view in vector export still fills the whole printable area.